Leaderboard packet validation still refers to faction, category and scope names that no longer match the shared enums. Other serializers use the One/Two/Three faction names. Leaderboard validation should use the current members too, so valid entries and requests pass and invalid ones are rejected.

Today the leaderboard validator accepts a category between LeaderboardCategory.WeeklyNpc and Statistics and a scope of Global or Faction. Each entry's faction must be Vrux, Nebulink or Stellaris. These names probably no longer match what the enums declare, the same drift the honor, clan, identity, spaceball and sector code has. I am moving this file to the same vocabulary. Categories become the range HonorLifetime through NpcKills, scopes become Server or Faction, and factions become FactionId.One, Two and Three. I am keeping the existing range check for categories rather than listing each one, which matches the comment's warning. That only works if HonorLifetime and NpcKills really are the first and last members, so I still need to check the enum order.

Edge cases: FactionId.None and any value past Three must still fail for entries. A category one step outside either bound must fail, and so must any scope other than Server or Faction. Tests should accept every category at both bounds with both scopes. They should reject an out-of-range category, an unknown scope, and None or out-of-range factions on entries. Ordering, position and value checks stay as they are.